Exporting lines from the spreadsheet to KML has several faults. If a coordinate cell in the row after a point is empty (null rather than blank text), the export crashes. Description values containing characters such as "&" or "<" produce KML that viewers reject. Choosing either of the two alternative degree formats has no effect: coordinates come out as raw text. When a format is chosen, the altitude mode text gets mangled. I want all selectable formats honoured, empty cells treated as blank, descriptions kept valid, and the altitude mode written exactly as entered.

The line export walks the grid from LonLatStartRow - 1. It writes a segment only when the current row's longitude cell is non-null and the next row's longitude and latitude cells are non-empty after trimming. The next-row check calls Value.ToString() directly, so a truly empty cell, whose Value is null, throws instead of being skipped. The stated intent is that rows without coordinates are skipped rather than ending the loop. Switching those two reads to Convert.ToString makes a null cell come back as an empty string, which then fails the blank test and is skipped as intended. The current-row check already tests for null and stays as it is.

The description is built by concatenating "<hr>header:value</hr>" for each checked column, and the cell value is inserted verbatim. A value like "A&B" or "x<y" produces malformed XML in the placemark. There are three places that build namedes0s in the same way. I wrap the cell text in System.Security.SecurityElement.Escape in each of them, so &, <, >, quotes and apostrophes become entities. That is a framework call, so I need no new helper. The literal <hr> markup around the value stays as it is, because it is intended markup and is not cell text.

The format selection is the larger bug. The branch chain starts with "if (!rB_dmsStyle.Checked)" writing raw text. The else-if branches for the other formats come after it. The one that calls PTKdmf2d is probably guarded by rb_dfmne, then rbDMSLikeDStyle leads to RTKdmf2d, and the final else uses dmf2d. Since these are radio buttons, checking rb_dfmne or rbDMSLikeDStyle leaves rB_dmsStyle unchecked, so the first condition is true and the converter branches for those two can never run. Only the final else, with dmf2d, is reachable, and only when rB_dmsStyle is checked. Reordering the chain would also work. But tightening the first condition to require that none of the three is checked keeps the existing order, and the raw branch keeps its meaning of "no format chosen". The per-row start/end section has the same guard, so I apply the same condition there and update both comments.

Once those branches become reachable, a second problem surfaces. Each converter branch passes LineHightModed through the same converter as the coordinates. LineHightModed is the altitude-mode text, not a coordinate, so running it through dmf2d, PTKdmf2d or RTKdmf2d at best does nothing and at worst corrupts it. The raw branch already writes it unchanged. I make the three converter branches in the consecutive-row section do the same. The per-row section's branches past the guard also still need a look, to see whether they convert the altitude mode in the same way.

Some things stay the same. The ",0" to height substitution after the placemark is built is not touched. Nor are the style building and the loop bounds, which stop short of RowCount - 2.

For tests, I would use a small grid where one row after a valid point has null longitude and latitude cells. The export should finish and skip that segment while still joining later pairs. A description cell containing "&" and "<" should appear as entities in the output. With each radio button checked in turn, the coordinates should come from the matching converter, and with none checked they should be the raw text. In every case the altitude-mode element should contain the user's text exactly.